Disposing the scanner worker currently only writes a log line and leaves the Hikvision SDK session open. The alarm channel stays armed, the message callback stays registered, the device login stays active and the SDK is never cleaned up. Disposal should fully release the device connection, so the worker can be torn down or recreated without leaking native resources or receiving stray callbacks.

Right now `Dispose` only logs "[ScannerWorker] Disposed". `ConnectListener` sets up the alarm channel and logs success, but the handle it gets back is thrown away. `m_lUserID` holds the login but is never used to log out. The delegate is kept in a field so it stays alive for native code. Once the worker is disposed, though, the SDK can still call into it. A new worker would also log in a second time on top of the stale session. To fix this I keep the alarm result in a new `m_lAlarmHandle` field, which starts at -1 like the user ID.

Teardown does not run in reverse order of setup, since setup registers the callback after the alarm channel. First I close the alarm channel with `NET_DVR_CloseAlarmChan_V30` if the handle is 0 or higher. Then I unregister the callback by passing null to `NET_DVR_SetDVRMessageCallBack_V50`. Next I log out if `m_lUserID` is 0 or higher. Last comes `NET_DVR_Cleanup`. I reset each handle to -1 so a second `Dispose` call does not close the same handle twice. `Cleanup` and the callback reset still run on every call, and that needs checking if `Dispose` can happen more than once. A test should pin down that disposing a worker that never connected skips close and logout, and that a connected one releases each handle exactly once.